The uploader's main window currently starts with no adapters at all, so nothing gets uploaded. It should offer the AgHub and FTP adapters. Settings that users configured for adapters in uploader versions before V11 should carry over, so they do not have to set everything up again.

Right now CreateAdapters returns an empty list. The constructor's loop wires OnUploadStarting and the other handlers for each adapter, but that list has nothing in it, so the window has nothing to drive. The adapter classes live in the Adapters namespace. I'll import that namespace and have CreateAdapters return an AghubAdapter and an FtpAdapter, both made with their default constructors. I'd rather list them directly than discover them by reflection, because there are only two and the order should stay fixed.

Users upgrading from before V11 have adapter settings in the old location. Those need to become the configurations the current adapters load. So OldLibHelpers.CopyConfigs has to run after the database file is set and before the adapters are constructed. I still need to check that it doesn't overwrite configurations that already exist when it runs on every start. Tests should confirm the main window comes up with both adapters and that copied old settings show up in their configurations.